Several IFC components have no tests pinning their output. The wall common property set component should write only the properties it is given, under the set name Pset_WallCommon, and make no set when given nothing. A space should be created only inside a building storey and refused when its parent is a building. A structural load case should land in the analysis model taken from a building. Without tests, a regression in any of these would pass silently. The load-case check must not break the test build on configurations where those two components are not yet compiled in.

The test class already has Solve helpers. One runs a component standalone and returns its output lines as strings. The other adds components to a GH_Document so that outputs can be wired into later inputs. Building, storey and space components are exercised elsewhere in this class, but nothing checks which parents a space accepts. Nothing checks what the wall common pset emits. Nothing covers the structural load case at all.

For the wall pset, I give a name, a fire rating and a ratio ("W-01", "F90", 0.35) and leave the other inputs null. I expect exactly one line: an IFCPROPERTYSET with a 22-character GlobalId, the name 'Pset_WallCommon', and a list of exactly three references. That count of three pins down that null inputs are dropped rather than written as empty properties. A second call with no inputs must return nothing.

For the space, I build a building, then a storey fed by it, then a space named Room1 with the storey as its parent. The line should be an IFCSPACE carrying .NOTDEFINED. and ending with 0. as the last field. I then wire the same space component type to the building output, and it must produce nothing. I match the GlobalId with a loose .{22} pattern because it is random.

The structural pair, ggExtractIFCStructuralAnalysisModel and ggCreateIFCStructuralLoadCase, are only included in the build once all their members are in. If I referenced them directly, the test project would fail to compile whenever they are absent. So I look them up by full name through the ggGHComp assembly and create them with Activator. If either type is missing, the test returns early instead of failing. When both exist, I extract the model from a building and expect a single output, then feed that to a load case named LC1. The assertion only requires 'LC1' followed later by .LOAD_CASE., so the fields in between are not over-specified. Every document-based test removes its document in a finally block so the shared DocumentServer stays clean. I still need to check that the file imports System for Type and Activator.